When bulk operations build column mappings from entity properties, the data-annotation attributes are not applied the way users expect. A property marked [Column("SomeName")] should map to that destination column when it exists. A property marked [NotMapped] inside a complex or owned type should be left out entirely. Today the mapping code does not reliably honor these two attributes, so columns can map under the wrong name, or properties can be mapped that should be skipped. Both mapping paths in this file should respect [Column] and [NotMapped] consistently with the rest of the mapping code.

The mapping code in this file has two paths that look much the same. Each maps a member by its path, or by an entry in the mapping dictionary. When there is no entry, it tries an attribute-derived name and checks it with TryFindColumn against Context.IsDestinationCaseSensitive, falling back to the path or to "Parent.Child". For complex types it walks the child properties and skips the excluded ones. The name lookup goes through TryGetMapping and the skip through ShouldExclude. It is unclear from those names which attribute each one consults. The sibling attribute helpers currently match System.ComponentModel.DataAnnotations.Schema.TableAttribute everywhere, which is plainly wrong for column names and for exclusion.

I am fixing the helpers so that TryGetAttributeName and TryGetColumnAttributeName match ColumnAttribute. HasKeyAttribute becomes HasNotMappedAttribute and matches NotMappedAttribute. The DatabaseGenerated check matches DatabaseGeneratedAttribute. This file then calls TryGetAttributeName and HasNotMappedAttribute, and the other mapping file swaps HasKeyAttribute for HasNotMappedAttribute. That way every path goes through one set of helpers, and I don't keep a second set of lookups that could drift apart. The helpers still match by full type name, ignore inherited attributes, and treat zero or several matches as false. The fallback names and the TryFindColumn guard do not change. A [Column] name that does not exist in the destination still falls back to the path.

One thing needs a separate look. In the child loops the attribute name is read from the parent member rather than from the child property. Tests should pin down a few cases. A [Column("X")] property maps to X when that column exists, and to its path when it does not. A [NotMapped] child of a complex type produces no mapping in either path. A member with two matching attributes is treated as having none.